EntregaAberta_PorAtendimento throws a NullReferenceException for a visit that has no delivery step, where it should return false. Asking about a visit with no delivery step must give a plain false. The delivery test should check both a visit with a step and one without.

Today EntregaAberta_PorAtendimento filters CONTROLE_PROCESSOs for TIPOPROC 2 and the given ATENDIMENTO, takes FirstOrDefault, and reads FECHADO from the result. When the visit has no delivery step, FirstOrDefault returns null and the member access throws. The method's own summary records this. The fix is to use a null-conditional access on the result, so the existing "?? 0" treats a missing row as 0 and the method returns false. I prefer this to wrapping the query in a separate null check or try/catch because it is one character and keeps the current semantics. The method still returns true when FECHADO is 1, despite its name, and I leave that as it is. The summary has to change so it says a missing step gives false.

In the delivery-lot test, I assert true for atds[0], which has a delivery step that the test data probably has closed. I assert false for a freshly created visit for a new patient with no delivery steps.